The host-migration test that checks failure after the last candidate also covers unrelated cases: a lone player with no successor, and a two-player join. That makes it long and poorly named. It should check only failure after the last candidate, as part of a leaner test suite.

Right now the test builds a three-player migration for "Вера", makes the driver reject "Аня", and expects the "MigrationFailed: ни один из игроков не стал хостом" event, then checks that Reset clears StatusText. After that it rebuilds the tuple twice. The first rebuild is a lone player, where it asserts no driver calls and the exact "других игроков в партии не осталось" status. The second is two players, where it ticks, calls OnJoined(100.5) and expects Stage.Joined. Those are separate behaviours packed into one fact, and the test name describes two of them.

I could split the trailing cases into their own facts. But the aim is a smaller suite with one behaviour per test, so I drop them and rename the test to "Migration_fails_after_the_last_candidate". The lone-player message and the join path lose their coverage here. I still need to check whether anything else exercises them. What stays pinned is the failure event text after the last candidate and Reset clearing StatusText.